When the NFe XML is generated, and on the NFe screens generally, a result DataTable is often declared as `new DataTable()` and then overwritten at once by a query result. The empty table is allocated and thrown away for nothing, and it makes the code noisier to read. The wanted outcome is that each table takes the query result directly, with behavior unchanged.

In this XML-generation method, `dtNfeItens` and `dtNfeFaturas` are each set to a new, empty `DataTable`. The next line replaces that with the return of `controlPesquisaItens.PesquisarItens` or `controlPesquisaFatura.PesquisarFatura`. Nothing reads the empty instance in between. The same pattern shows up elsewhere: item and invoice lookups, `PesquisarNFe`, tax-group lookups, and duplicate and finalidade lookups. So I'll fix it across all those files for consistency, not only in this one.

My fix is to declare each variable with the query call as its initializer. I considered `var`, but the surrounding code spells out `DataTable`, so I'll keep the explicit type. There is one thing to keep in mind. Before, the variable also ended up holding whatever the method returned, so if these methods return null, nothing changes. The empty table never survived the reassignment anyway. `dtNfe` just above uses a separate declaration, and I'm not touching it here. A test doesn't need new logic. It only needs to confirm that the generated XML for a known NFe number and ambiente, with its items and faturas, comes out the same as before.